Double-clicking the unit diagram or opening the unit notes no longer opens anything, and the same goes for other file, URL and mail links across the app, probably on newer .NET runtimes. Each target should open in its associated program or default browser, as it used to.

Right now this form calls Process.Start(path) directly. OpenDocument does this for _diagramPath once File.Exists passes, and the notes handler does it for a temp ".txt" file it has just written. On .NET Core and later, the single-string Process.Start sets UseShellExecute to false by default. That means a document path or URL gets treated as an executable and fails instead of going to its shell association. The same pattern shows up in other forms: reports, PDFs, the manual, website links and the feedback mail. So I want one shared ShellOpen helper that starts the target with UseShellExecute set to true, and I'll replace every call with it. Setting the flag inline at each call site would repeat the same few lines everywhere and would be easy to miss in one place.

The helper must let exceptions through. The notes handler's Catch and the other callers' catches, such as the missing-manual message, still depend on them. It also has to pass the target string through unchanged. Comments that mention Process.Start need the new name. A test should check that ShellOpen uses shell execution, passes the target as given, and rethrows failures.